The stage tests stop short of checking what a player spends and earns. After a stage is cleared, the run goes straight from the result count-up back to the main screen. Nothing checks which of the stage's achievements the clear met. The lost-battle test only declines the revive offer, so the paid revive path is never used. The gem balance on the main screen is never checked after the remote die, a revive or a sweep. I want these stage tests to pin down the achievement outcome and the gem costs, so that a price or table error shows up as a test failure.

Today the cleared-stage test plays the drama, taps the result screen's mask up to ten times while UI_StageEnd is visible, then waits for UI_Main with no UI_StageEnd. It then sweeps the stage and checks energy and money. The lost-battle test drags chains until UI_CheckBox appears, asserts PlayerHP is 0, and taps Button_2 to decline. It then checks that the battle is over, that the temporary DramaID is cleared, and that forever flag 1002 is still unset. Neither test looks at the gem count, and neither looks at the achievement screen that follows a clear.

For the cleared stage I add a wait for UI_StageAchieve after the count-up taps. I check its rows against what this run actually does. The stage is cleared and HP stays above half, so the first row, "Clear the stage", is on with common_L_ON. The second row, "Defeat more than 2 enemies", is off with common_L_OFF, because the run kills exactly two and two is not more than 2. That strict comparison is the edge I most want pinned: an off-by-one in the check would flip this sprite. The third row should be on. I assert only its sprite, and I take it to be the HP condition, though the row order needs a look. Then I tap that screen's Sprite_Mask, and the existing wait for the main screen follows.

The gems come from the seed's 100. The run uses the remote die, which costs 2 gems (the Money table's RemoteDice entry), so after the sweep the main screen's Label_Cash should read "98". The sweep itself should not touch gems. I assert the label text rather than a role field because the label is what the player sees. It also catches a refresh that never happens.

For the lost battle, rather than write a second test, I extend the existing one to take the revive once. The offer text should be "Revive for 5 gems?". Tapping Button_1 should bring PlayerHP back above 0 and close the box. I then drag chains again, with the same 30-try bound, until the second offer appears. Only then do I assert PlayerHP is 0 and decline with Button_2. All the existing end-of-stage checks stay as they are. The main screen should then show "93": 100, less 2 for the die, less 5 for the revive. If the revive charged but did not heal, the "not revived" wait would fail. If it healed for free, the cash check would fail.

The wait after reviving has to require both a positive HP and the box being gone. Otherwise the drag loop could start while the first offer is still up and stop at once, since its condition is the box being visible. The class summary at the top also needs updating to name the achievements and the revive taken once before the decline.

Other job tests probably get the same kind of cash and cost checks in the shop and PvP areas. This file only needs its two stage tests to pin the achievement rows, the revive text, and the two final gem counts.